The entry point in Melmedex.Study.Queries.CreateableItems that returns creatable type names has two quirks. When selection filtering finds nothing, it returns null instead of an empty list like the other entry points. It also lists a type once per category it is offered under. Callers should get an empty list and each type only once.

Right now, when filterToCurrentSelection is set and currentSelection ends up null or empty, the method returns null. The comment admits this differs from the sibling entry points and pushes null handling onto every caller. After that, GetUniqueCreatableItemsCreationInfo groups by category and does a per-category Distinct. ConvertCreationInfoToTypeStringList then flattens the groups, so a type offered in several categories comes out several times. I'll return a new empty List<string> on the empty-selection path and apply Distinct().ToList() to the flattened result. I'll update both comments to match.

Deduplicating at the end is simpler than changing the per-category dictionary. Other code probably relies on that per-category shape. Callers that check for null still need a look; they stay harmless but can be simplified. Tests should pin down three things: an empty list, not null, when the selection is empty; one entry for a type offered in two categories; and unchanged results for single-category types.